The trigger handler on the Car41 car copies the touched collider's name and tag into two locals called gG and gT, and every check in the method compares against them. The names say nothing about what they hold and differ by one letter. Anyone adding a waypoint, bonus or hazard can easily test the name where the tag was meant, or the reverse. The locals should have names that say which is the trigger's name and which is its tag, so the method reads clearly. Race, lap, bonus and hazard behaviour must stay exactly as it is.

OnTriggerEnter reads disparador.gameObject.name into gG and disparador.gameObject.tag into gT. It then runs a long series of independent if blocks. The name checks cover triggerSalida for laps and the finish, the wayNN waypoints that set normalMulti, tiempoVolcado or play sounds, triggerMasTiempo1 to 4 on levels 32 and 33, rampa1 and rampa2, and triggerInferior for the fall-out floor. The tag checks cover moneda, bomba and aceite. The logic is fine. The trouble is that the two locals are opaque. Every condition has to be traced back to the top of the method to know whether it tests the name or the tag.

I only want to give the two locals descriptive names. nombreTrigger holds the name and fits the Spanish used around it, such as disparador, vuelta and crono. triggerTag holds the tag. Every comparison keeps its string literal, operator and position.

I considered folding the name checks into a switch or a lookup table, since the method is mostly string dispatch. That would change behaviour. Order matters: the comment above the finish check says it must come before the lap increment, and the level 33 bonus for triggerSalida relies on vuelta having already been incremented. Some names also match more than one block. way39, way79 and way94 play fxToma in the turbostopper block and also reset tiempoVolcado and normalMulti further down. A switch that stops at the first match would silently drop one of those effects. The redundant pattern of initialising each local to "" and then assigning it is also tempting to tidy, but it is harmless. Keeping the change to a pure rename makes it easy to review as behaviour-neutral.

Every occurrence has to be replaced, including the ones nested inside the level 32 and level 33 blocks and those joined by the || chains. The old identifiers stop existing, so the compiler catches any I miss. The more likely slip is swapping the two, putting nombreTrigger where a tag was tested or triggerTag where a name was. That would compile and quietly break coins, bombs or oil. So I need to check that only the moneda, bomba and aceite checks use triggerTag. The locals are scoped to this method, so no other code should need to change, though it is worth a quick search for other uses of gG or gT elsewhere in the class.

Nothing about strings changes. The GUI text built from d.texto28, the object names passed to GameObject.Find and the scene name in Application.LoadLevel all stay untouched. The vuelta and totalVueltas comparisons keep their exact bounds: the finish at vuelta == totalVueltas, the increment at vuelta < totalVueltas, and the level 33 bonus at vuelta > 1 && vuelta < totalVueltas+1.

A test should show the method behaves identically. A play-mode test, or a careful manual run, should confirm the following. Crossing triggerSalida totalVueltas + 1 times ends the race and stops the timer. On level 33, each lap after the first adds 35 seconds, and the time bonuses are destroyed only on the final lap. On level 32, the bonuses are destroyed on first pickup. Coins, bombs and oil still react by tag. Hitting way39 both plays the sound and restores normalMulti to 1.6 times d.turbo. Touching triggerInferior reloads escena41.